In the GooglePlayGamesManager achievement setup, reading the saved unlock flags goes through throwaway temporary integers, `temp` and `tempRemote`. That makes the constructor noisier than it needs to be. It should read each flag straight into `unlocked` and `unlockedRemote`, and behavior should stay exactly the same.

The achievement constructor loads `progress` from PlayerPrefs under the bare key and sets `norma` from `_norma`. It then reads two flags: `key + "_Unlock"` goes into a local `temp` and `key + "_UnlockRemote"` into `tempRemote`. Each local is compared to 1 to set `unlocked` and `unlockedRemote`. The locals are used only for that one comparison, so they add lines without making anything clearer. I'll inline each `PlayerPrefs.GetInt` call directly into its comparison.

Semantics have to be preserved exactly. The keys and suffixes stay the same, and so does the default of 0. The test remains an exact equality with 1, so a stored value such as 2 still counts as locked. I'm deliberately not switching to `!= 0`, because that would change behavior. Nothing else in the constructor changes, and no callers depend on those locals. A quick check is enough: a flag stored as 1 reads as unlocked, while 0, a missing key, or another value reads as locked, for both flags.